WaitUntilConditionMet carries an extra level of nesting because of a braced using block around its whole body. That makes it harder to read than it needs to be. As part of a wider tidy-up in the stitching algorithms, the method should read flatter. Its behaviour must not change: the polling thread, the timeout, the abort, and the TimeoutException message all stay exactly as they are.

Today the method wraps everything in a braced using over a ManualResetEvent. Inside it starts a background thread that polls conditionCheckMethod every ConditionCheckPollingInterval and sets the event once the check returns true. The calling thread waits up to timeOutInMs. If the wait fails, it aborts and joins the checker and throws a TimeoutException. Nothing here is broken. The only issue is the extra indentation. I'll turn the block into a using declaration, so the event is still disposed when the method exits, whether it returns normally or throws.

Disposal timing is the one edge case. With a using declaration, disposal happens at the end of the enclosing scope. Here that is the method body, which is where the old block also ended, so the order relative to Abort, Join and the throw does not change. This syntax needs a C# 8 language version, which probably should be confirmed for the project. Existing tests should still pass. One should check that a condition met before the timeout returns normally, and one should check that an unmet condition throws TimeoutException with the same message.